In level 1, an attack round can end because its time runs out while the player stands still. When that happens, the target hints the round spawned should disappear before the next round begins. Stale hints mislead the player about what to hit. I want a regression test that locks this in across several consecutive rounds.

The fight loop in `master` moves through statuses. An attack round is in progress while `status` is "attack_check", and the round has ended once it reaches "wait". The hints for a round are children parented under the objects in `fight_hint_p`. The risk is in the timeout path. If the round ends without any input, the hints may never be cleared, so they pile up or stay visible into the next round. Level 1 has no counter rounds, so with `Play(m, false)` and no input, every attack round should end only by timing out. That makes the path easy to reach repeatedly.

The test starts the game with `Start(false)` and loops three times so that clearing holds from round to round, not just once. In each round it waits until "attack_check" and asserts that the hint parents have some children, which proves hints really appeared. It then waits for "wait" and asserts that every parent in `fight_hint_p` has zero children. The `Until` budgets of 1200 and 300 are guesses and may need tuning to the round timing. Whether the clean-up code itself needs fixing is still open. Running this test will tell me.